When I double-click an invoice in the unsettled (overdue) invoices list, the sale invoice can open more than once, leaving duplicate invoice windows. This happens with the list as the sales reports panel opens it. A double-click should open exactly one invoice window for the chosen row. Duplicate windows invite editing the same invoice in two places and losing changes. It also clutters the workspace. A regression test should confirm that one double-click opens a single FrmSaleInvoice and reports no error messages.

In the form that lists unsettled sale invoices, the event hookup method attaches DgvData_CellDoubleClick to DgvData.CellDoubleClick and DataGridView_CellMouseDown to CellMouseDown. The comment above these lines reads "ثبت رویدادهای DataGridView". The cause is probably that this method runs more than once during the form's life, for example on construction and again on load or refresh. Each run adds another subscription, so a single double-click fires the handler several times and opens several invoice forms. I have not confirmed which callers reach it twice, so that still needs a look.

The smallest fix is to unsubscribe each handler right before subscribing it. Unsubscribing a handler that was never attached does nothing. Doing this on every run keeps exactly one subscription however many times the method is called. The other option is to find and remove the duplicate call, or add a "wired" flag. Both are more fragile, because another refresh path could bring the problem back. I apply the same guard to CellMouseDown, which has the same flaw and probably stacks context-menu actions the same way.

The test builds FrmOverdueInvoices the way the sales reports panel does, with the DB context factory and IReportService from the service provider. It pumps messages until the saved invoice appears in DgvData. It invokes OnCellDoubleClick by reflection on a visible cell of that row, then waits until a new FrmSaleInvoice appears. It keeps pumping for a further short period, because extra handler invocations could open more forms slightly later. Then it asserts that exactly one form opened. It closes the forms before asserting, so a failure does not leave windows behind, and it checks that no dialog messages were raised.